When a FontStyle's size changes through SetSize, or its Font is replaced, Draw keeps using the text measurement it cached earlier for as long as the text stays the same. Alignment such as Middle or Bottom is then computed from the old extent and the text is placed wrong. Draw should measure again whenever the size or the font has changed.

Right now Draw caches the result of g.MeasureString in LastSize and reuses it whenever the incoming Text equals LastText. The text is the only key. SetSize changes the shared Font in place through Font.SetSize, so the Font reference stays the same while its metrics change. Assigning a different Font leaves the text unchanged too. In both cases the stale LastSize is handed to the alignment code. I key the cache on the Font reference as well by storing a LastFont next to LastText, which covers a swapped Font. Comparing references does nothing for the in-place resize, so SetSize also sets LastText to null, which forces a fresh measurement on the next Draw.

I prefer this to dropping the cache, because Draw probably runs every frame with the same text. One edge case stays open. The comment in SetSize says other styles sharing the same Font change size as well, and those styles keep their own stale cache. That probably needs a look. A test should draw some text, call SetSize, draw the same text again and check that the measured size follows. A second test should do the same after swapping the Font.